Two input bugs need fixing. Clicking a video tile whose title has a two-digit scene number, such as "10-03", triggers the wrong clip. Numeric text boxes also accept scientific notation like "1e-3", which should be ignored like other non-plain input.

For tabs below 12, the video click reads the clip number with int.Parse(selecttitle.Substring(2)). That only works when the clip number starts at the third character, as when the scene part is one digit plus a dash. With "10-03" it parses "-03", which gives a negative number. That passes the vabt < 9 check and picks the wrong clip. I will parse from just after the first dash, using IndexOf('-') + 1, because the dash is the real separator. A title with no number after its dash still throws, and I will update the comment to say so. The test clicks tile 2 of vcontrol1 on tab 8 and expects "/composition/layers/4/clips/3/connect 1". Tab 8 probably holds two-digit scene titles, but I still need to confirm that.

Isfloat uses float.Parse, which accepts exponent notation by default. I will switch it to decimal.Parse, whose default style rejects exponents. I will also update the doc comment on Isfloat and the comment in press1. The test enters "1e-3" in textBox13 alongside "abc" and still expects no OSC message to be sent.